The DB options data adapter cannot be used through `IDBOptionsDataAdapter`. Its fill, page and count methods exist, but none of them are bound to that interface. Code that depends on the interface therefore cannot work with this adapter and has to reference the concrete class. The adapter should satisfy `IDBOptionsDataAdapter` with its existing behaviour:

- fill by ID
- fill all
- fill by option name
- paged fills
- record counts

This matters so callers and tests can swap or substitute adapters. The serve size, occupations and food analysis adapters are being brought into line with their interfaces in the same way.

The adapter's public surface is a set of `Overridable Overloads` functions:

- three overloads of `Fill`: one by `DataRow`, one by `dBOptionID`, and one that relies on `GetFillParameters` or loads all rows
- `FillByDBOptionID`, which returns a Boolean
- `FillByDBOption`, `FillPageByDBOption` and `GetRecordCountByDBOption`
- `FillPage` and `GetRecordCount`

None of them carries an `Implements` clause. In VB.NET an interface member is only satisfied when a class member names it explicitly. Matching names and signatures are not enough. So `IDBOptionsDataAdapter` is either unsatisfied or not usable for this class, depending on how the class header reads. I need to check that header and make sure it declares the interface.

There are two ways to fix this. I could write separate private interface methods that forward to the public ones, or I could add `Implements IDBOptionsDataAdapter.X` to the existing methods. Binding the existing methods is smaller. It also keeps their `Overridable` nature meaningful: a subclass that overrides `FillByDBOption` is what an interface caller reaches. Forwarding shims would add a second copy of every signature to keep in sync for no gain. The sibling adapters get the same treatment, so this keeps the family consistent.

Overloads need care. Both `Fill(dataSet, dBOptionID)` and `Fill(dataSet)` bind to `IDBOptionsDataAdapter.Fill`, and the compiler picks the interface overload by signature. That works only if the interface declares both shapes with the same parameter types and Integer return. `Fill(dataSet, dataRecord As DataRow)` stays unbound. That matches the occupations adapter, where the `DataRow` and `IDataRecord` overloads are losing their `Implements` clauses, so the row-based overload is probably not part of these interfaces. `FillByDBOptionID` must bind with its Boolean return, because it reports a missing row by returning False. `Fill` by ID throws in that case instead. The interface needs to keep that distinction rather than flatten it.

Bodies stay as they are. `Fill(dataSet)` still takes its ID from the first fill parameter's `Value` once `GetFillParameters` has been called, and otherwise loads everything. The paging methods keep their `startRow` and `maxRows` handling. There is another method ending just before `FillPage`. I need to look at it, and at any remaining public members, to see whether the interface expects them too. A missing binding is a compile error, so the build will point at anything left out.

Beyond this file, the serve size, occupations and food analysis adapters are getting matching `Implements` clauses. I should also check whether any interface declarations need members added or removed so every bound name resolves. That matters most for the occupations interface, where two `Fill` overloads are being unbound. Any factory or caller that currently casts to the concrete adapter type could then move to the interface, but that is optional.

A test should reach the adapter only through an `IDBOptionsDataAdapter` variable and check each path:

- `Fill` by ID loads the expected row.
- `Fill` by ID with an unknown ID throws.
- `FillByDBOptionID` returns False for an unknown ID and True for a known one.
- `FillByDBOption` and `FillPageByDBOption` load the matching rows.
- `GetRecordCount` and `GetRecordCountByDBOption` agree with what the fills load.

A small subclass overriding one bound method should show that the interface call reaches the override.